When a sea attack loses every attacking infantry at sea, the attack coroutine simply stops. The attacker's and defender's machines are put back on the defended region, but the attack never properly ends. No end-of-attack event is raised, so the UI and the test harness never learn the outcome. The attack is also not counted as a lost combat, and the temporary attack state is left behind. Such an attack should end as a normal lost attack (state 2) without any combat, and all the usual end-of-attack bookkeeping should still happen.

Today, once the submarine/armored-ship arithmetic drops `tmpArmyAttacker[0]` to 0, the code moves both sides' airplanes and tanks onto `regionID2` and does `yield break`. Everything after that point is skipped. That includes the defender's auto-destruction prompt, `StartCombatEvent`, and whatever later code settles the attack, which probably raises `EndAttackEvent`, updates attack counters and `combatLost`, and resets `tmpAttackState`. An early exit here leaves the game in a half-finished attack.

Rather than copy the ending logic into this branch, I'll set `tmpAttackState = 2` and let the coroutine fall through. The existing comment further down already treats an attack left with 0 infantry as lost in state 2, so that is the natural route. This relies on `tmpAttackState` being 0 whenever this branch is not taken. I then gate the steps that should not run for an attack already lost at sea. The defender must not be asked to destroy its own machines, and `StartCombatEvent` must not fire. The cannon section and the rest of the combat still need a look: nothing there should touch infantry, owner or the machines I just placed once the state is 2. The machine placement itself stays where it is, before the gating.

A test should build a sea attack where a defender submarine drowns all landing infantry. It should step the coroutine to completion and check several outcomes. `EndAttackEvent` reports state 2, and the auto-destruction callback is never invoked. `numberOfAttacks` and `combatLost` are each 1, and `tmpAttackState` is back to -1. The defender's tank is still on the target region, and the source region has kept its remaining infantry.